In the enemy patrol logic, the local named `vector` holds a scalar: the signed distance of the enemy past its origin along its direction of travel. The name hides what the patrol-range check tests. Rename it so the turnaround condition reads plainly, with behaviour unchanged.

The patrol update computes `distance`, the straight distance from `origin` to the current position. It also computes the dot product of `data.direction` (widened to a float2 with zero y) and the offset from `origin`. That dot product is stored in a float called `vector`. The comment above it says it is positive when the enemy is past the origin on the side it is moving toward. The turnaround check then requires that value to be positive and `distance` to exceed half of `data.range` before flipping `data.direction` and zeroing the joystick x. Calling a scalar `vector` is misleading. It also sits close to Unity's vector types, which makes the condition harder to read than it should be.

I'm going to rename it `offsetAlongDirection`, which matches the existing comment. I'll update its one use in the range check. This is a local in one method, so nothing outside it is affected. The arithmetic and the strict `> 0` and `> data.range / 2f` comparisons stay exactly the same. Any existing patrol test should pass unchanged. The behaviour worth pinning down is that an enemy only reverses once it is both beyond half the range and on the leading side of the origin.